The ushort bit-field helpers in the chip plug-ins carry their own copy of the range check, mask and shift logic, and the same copy also lives in the byte and uint helpers. A fix to one copy can miss the others. The ushort SetBitsValue also cannot be called as an extension method, unlike its GetBitsValue and the uint version. The ushort helpers should behave exactly as now, throw the same errors, and be callable the same way as the rest.

Today the ushort GetBitsValue and SetBitsValue each take the larger and smaller of startBit and endBit, so either order works. They check that range against Width through a private CheckRange, which throws ArgumentOutOfRangeException naming the bit range and the width. They build a mask with a private Mask that handles a 64-bit count, then shift and mask in ulong before casting back to ushort. The byte and uint versions are identical apart from the cast and Width. I plan to have UIntOperationUtils expose GetBits and SetBits on ulong, taking the width as a parameter, and have every typed helper delegate with its own Width. I prefer this to a generic version because there is no clean generic bit arithmetic to rely on here. Widening a ushort to ulong loses nothing. The check requires high < width, and the value carries no bits above its width, so casting the result back cannot drop set bits.

Mask and CheckRange in this file then have no callers and go away, and so does the System using. I am also adding `this` to the ushort SetBitsValue so it matches the uint one. One thing still needs a look: GetBits and SetBits will be internal, so I need to confirm that the plug-in assembly can see them, probably through InternalsVisibleTo. Tests should cover reversed bit order, the full 15..0 field, and a bit 16 that throws with a message naming a 16-bit value. They should also cover a bitsValue wider than the field being cut to size, and calling SetBitsValue as an extension.